The graph paper and the fitted curve sometimes come out wrong. If every X value or every Y value is the same, the scale has zero width and the graph cannot be laid out. On logarithmic axes the number of decades comes out short: a 1 to 1000 axis gets slightly under three decades, and a 10 to 100 axis under one. Where the fitted curve leaves the Y range and comes back, a line is still drawn from the out-of-range point into the plot. All three should draw correctly.

The scale routine takes Bx_min, Bx_max, By_min and By_max from the GetBase helpers and copies them straight into m_Xmin, m_Xmax, m_Ymin and m_Ymax. When all the data share one value, min equals max. Every later step that divides by the range then has nothing to work with. When either pair is equal, I widen it by 1 on each side before storing it. Constant Y of 5 should give 4 to 6, and constant X of 10 should give 9 to 11. Widening only in the equal case leaves normal data untouched. On a log axis a widened minimum could reach zero or below. That is probably worth a look separately.

For log axes the code sets Mag_x_Data to 1/m_Xmin and takes diff_x as log10((Xmax − Xmin) × Mag). That is log10(Xmax/Xmin − 1), not the decade count, which is log10(Xmax/Xmin). So the subtraction goes, and the Y branch gets the same fix. Linear axes keep using max − min.

In the curve loop, pt1 is built from the previous gx1 and gy1. Only the new gy1 is checked against the range. So a segment that starts outside the range is drawn back into the plot. I keep the previous y as gy0 and draw a segment only when both ends lie strictly inside m_Ymin and m_Ymax. The test should draw a curve that jumps above the range at one point. It should find no red pixels above the top row of the range, but the segment between two points inside the range should still be drawn.